When the scores window is opened from the menu under Mono, the Excel bar shows up collapsed: the "Generar Excel" button has no usable height and "Importar Excel" overlaps it. Users cannot reach these buttons. Both should be visible, each at its proper height, one below the other.

In `mando_puntuar`, the code walks `tlp_puntuaciones.Controls` and removes whichever control sits at column 1, row 2, so that a fresh mando panel can take that cell. It finds that control with `GetPositionFromControl`, which gives the position the layout engine has actually placed it in, not the cell it was assigned to. Under Mono that position probably does not yet read as (1, 2) when this runs. If so, nothing is removed and a second panel is assigned to the same cell. Mono then adds a fourth row to fit it, and the first two rows, where the Excel buttons live, end up with no height.

I will switch to `GetCellPosition`. It returns the assigned cell whatever the layout state, which is what this removal really means to match. I would rather not rebuild the panel or add the row count by hand, since the cause is the lookup. The test should open the form the way the menu does, then check that `bt_generar_excel` is at least 20 high and that `bt_importar_excel` starts at or below its bottom edge.